In the chart mouse-down handler, local names are confusing and sometimes clash. The result of FindNearestObject goes into a variable called `obj` that starts as a throwaway `new object()`. The line item is named `x`, its tag is a local called `Tag` that hides the property name, and in the comment branch `x` becomes a TextObj. This makes the handler hard to read and easy to break. I want descriptive names that mean one thing each, with no change in behaviour. The same tidy-up is being done in related files.

The handler calls `zcChart.GraphPane.FindNearestObject` with the mouse position. It writes the hit into `obj` and the point index into `index`, then branches on the runtime type. On a right click, a LineItem opens `wpfKurvenEinstellungÄndern`, a YAxis opens the scale editing, and a TextObj (only when not in live view) opens `wpfwTextLabelVerändern`. On the other button, a LineItem starts the point handling and a TextObj starts drag and drop through `privtoTextObjDragAndDrop`. All of this logic is fine. The trouble is only the names around it.

Several things bother me. `obj` is set to `new object()` and then passed as an `out` argument. The compiler already requires FindNearestObject to assign it, so that allocation is wasted and suggests the variable needs a default. The line-item branch calls the curve `x` and its tag `Tag`. A local named `Tag` next to `x.Tag` is confusing. It is then passed as `Tag as MainWindow.clKurvenWerte`, although it is already declared as `clKurvenWerte`, so that cast does nothing. In the TextObj branch, `x` means a TextObj while `li` is a LineItem. In the second mouse-button branch, `li` is again the LineItem. So the same short names mean different things in different branches of one method.

My plan is to rename without moving any logic. The found object becomes `objGefunden`, declared without an initializer. The curve becomes `li` in the right-click branch too, which matches the other branch. The tag value becomes `clWerte` and goes into the dialog constructor without the extra cast. The comment TextObj becomes `toKommentar`. I keep `y` for the YAxis since it is only ever that. I also keep `index`, because it is used as-is later in the point handling. I don't want to restructure this into pattern matching or a switch on type. That would change the `typeof(...) == GetType()` exact-type checks into `is` checks, which also accept subclasses. That would be a real behaviour change, and this work is meant to be names only.

Scoping needs care. In the TextObj branch there is already a local `LineItem li = (LineItem)toKommentar.Link.Tag`. Once the first branch also uses `li`, the two must stay in sibling blocks of the if/else-if chain, or C# would report a conflicting name. They are siblings, so that works. Dropping the initializer on `objGefunden` is fine because `out` guarantees assignment. The calls on `objGefunden.GetType()` only run when `liegtAufGraphObjekt` is true. That matches the current guarding and is unchanged.

The other places that need the same cleanup get matching edits. These include the `nearestObj2`/`index2` leftovers in another mouse handler and the `iIndexCounter0` span variable, which becomes `iIDSpanne`. They also include the misleading `bAllesBeendet`, which is really true when something is still running, so it becomes `bNochNichtAllesBeendet`. The counter `i16Datum` becomes `i16LaufendeNummer`, and redundant casts and `.ToString()` calls are removed. I need to keep each rename consistent inside its method.

Since nothing should change in behaviour, tests should check that the outcomes stay the same. A right click on a curve must still open the settings dialog with the curve's label and colour and apply the edits. A right click on a comment must still edit or delete both the text and its linked line object. Clicking a comment with the other button must still start drag and drop with the same TextObj. A clean compile with no name clashes is the first check.